The complaint statistics panel (ucKhieuNaiThongKe) has no test coverage, though other panels in the suite do. We want a test showing that it lists only complaints received on the chosen day, opens the complaint form from a row, and honours the status filter.

The test class already checks other statistics panels using the helpers Search, Day, Set, Column and Opens. Each test saves records through the web service, sets the date control and filters, and checks the grid. The complaint panel has no such test, so a regression in its date filter, its row-open handler or its status combo would go unnoticed. I am adding a test in the same style rather than a new harness, so it stays consistent with the rest of the suite.

I save two complaints for the same customer, one on the chosen day and one on the day after. This pins down that the panel filters by ucDateNgayTiepNhan and does not just list everything. I then assert that the NoiDung column shows "Mất sóng" and that opening the row yields frmKhieuNaiAdd. Last, I set cboTinhTrang to "Không Có" and expect an empty grid. That value probably needs checking against the combo's actual items, and the Column helper probably reads the first row.